The timings page's session line shows the wrong remaining time once more than 24 hours are left. A practice session with 90,000 seconds to go reads as one hour instead of twenty-five. Endurance sessions run this long, so the line should show the total hours and minutes left, not wrap back at each day.

In TimingsViewModel the remaining-time part of SessionLine comes from formatting TimeSpan.FromSeconds(SessionTimeLeft) with "h\:mm". The "h" specifier is only the hours component of the TimeSpan, which runs from 0 to 23. The days are silently dropped, so 90,000 seconds becomes "1:00". The 5400-second case in the comment still works only because it stays under a day. I could keep the TimeSpan and print its truncated TotalHours next to its Minutes. It is simpler to work straight from SessionTimeLeft: whole hours come from dividing by 3600, and minutes from the remainder over 3600 divided by 60, padded to two digits. Minutes are truncated just as "mm" truncated them before, so sub-day values should read the same as now.

I'll extend the comment to cover the day-plus case. In LivePagesTests I'll give the practice session at Spa a SessionTimeLeft of 90,000 and assert that SessionLine reads "Practice · Spa · 25:00 remaining". That pins the rollover past 24 hours, and it also checks that the separators and the remaining label still join correctly.